The load-port entity has several gaps. An ABORT message is routed to the error handler instead of a plain abort path. When a routine in the TIMER-driven monitor states times out, the timeout is not turned into an ERROR post the way a failure is, so the port can stay stuck in a busy state. There is also no way to read or write the carrier RFID through the entity from IDLE. The port should abort cleanly, fail visibly on a routine timeout, and support RFID read and write requests while idle.

Today the LoadPortEntity constructor wires MSG.ABORT from any state to fError while moving to IDLE. So an operator abort runs the same handler as a real fault, even though the destination is IDLE. There is already an fAbort that just returns true, but it takes no parameters. Because of that it cannot be wrapped in an FsmFunc, and that is probably why fError was used instead. I'll give fAbort the object[] signature and point the ABORT transition at it. The abort then reaches IDLE without going through the error handler.

The monitor functions that switch on the routine's RState handle Running and Failed. On Failed they post ERROR, to LoadPortEntity.MSG.ERROR in two of them and to MSG.ERROR in the third. None of them has a Timeout case, so a timed-out routine falls through to the default return. I'll let Timeout share each Failed branch. Each monitor then keeps its own return value: true in the first two, false in the ReadAndLoad-style one. A timeout should be treated exactly like a failure, not as a new state.

For RFID I want IDLE-to-IDLE transitions on MSG.ReadRFID and MSG.WriteRFID. They should call _lp.ReadCarrierID(0, 16) and _lp.WriteCarrierID with the tag string, offset 0 and length 16. I'm assuming the MSG enum gets these two entries, which I need to check. I'm also assuming the device calls are asynchronous enough that staying in IDLE is fine. If a call turns out to block or needs monitoring, it will need a busy state later. The write handler casts objs[0] to string, so the caller must post the text as the first argument. That fits the router-side change, which now forwards args with PostMsg for the EFEM operations instead of dropping them.

Tests should pin down four things. ABORT from a busy state lands in IDLE without calling fError. A routine timeout during load or unload ends in STATE.ERROR. ReadRFID and WriteRFID are accepted only in IDLE and leave the entity in IDLE. WriteRFID passes the posted string through to the device.